The certificate-folder parameter on the Azure AD application creation methods is named `certificatmeltaLia`, which is unreadable. The name should say plainly that it is the folder where the certificate is stored. That matters because named-argument callers and the API docs both depend on it.

`CreateAzureAdApplication` and `GenerateCreateAzureApplicationScriptParams` take an optional folder argument called `certificatmeltaLia`. When it is null, the folder comes from `_storageLocationManager.GetFilesFolder`. The value is stored in a `CertificatmeltaLia` property on `CreateAzureApplicationScriptParams` and is later combined with the certificate name to build the `.pfx` path. What the odd name means is unclear. The XML docs already describe it as "Certificate Folder", so I will rename it to `certificateFolder` everywhere.

This is a pure rename with no change in behaviour. It has to reach every layer: the core interface here, the Exchange management service, the ExchangeWS executer, its interface and wrapper, the param docs, and the `CertificateFolder` property on the params class. Because the parameter name changes, any caller that passes it by name will break, so I need to search the rest of the solution for `certificatmeltaLia:` and for uses of the property, including tests and serialization. Tests should still confirm that a null folder falls back to the files folder and that `CertificatePath` is the folder combined with the name plus ".pfx".